Entering the lobby never shows the day's sales popup, so players miss the daily discounted goods. Once the second stage tutorial is done, the popup should open over the lobby when the lobby is entered. A new player should not see it. Once the player closes it, it should stay closed for the rest of that day.

On entering the lobby, the code fires several requests side by side. One of them is reqGetShopItemsEnterLobby, which fetches the shop's goods (the raid shop's among them) and takes no callback. After that, the code opens any pending dialog menu through menuManager. Nothing ever opens the sales popup. Its contents come from the shop's goods, so it cannot open until that request has answered. I'll give reqGetShopItemsEnterLobby a completion callback. It should call that callback at once when the goods are already fresh, and after the reply otherwise. The callback checks shouldOpenSalesPopup and then calls menuManager.openSalesPopupMenu.

I move the request below the pending-menu block so that menu is handled first. The popup then opens after it, though I should check how two dialogs stack when one is pending. shouldOpenSalesPopup has to cover both the stageEnter_2 tutorial gate and the "closed today" state. The test should pin down three things. A fresh player sees no popup. After completing stageEnter_2, the SalesPopupMenu is the current menu and shows the potion chest's name and description. After closing it, re-entering the lobby shows nothing and shouldOpenSalesPopup returns false.